Compiler and analyzer warnings about unused variables and pointless temporaries clutter the Excel reading and writing code. Clean them up so the warnings go away and the code reads more directly, without changing how workbooks are read or saved.

In the directory-tree builder, each child of storageEntry.Members is first copied into dirEntry and then added to dirEntryTree. In ReadSector, the result of stream.Read goes into a local count that is never read. Both produce noise, and the dirEntry write is probably flagged as an assignment whose value is never used. I will add childEntry straight to the tree and call stream.Read without capturing its result. The data buffer is still allocated and filled the same way.

Before dropping the assignment, I need to confirm that dirEntry is not read after the loop or by the inorder walk that follows. If it were, removing the write would change behaviour. The same pattern appears across the project: page-break loops, the cell-address pair, the compound-file save, data-table export and the row and column range getters. I will collapse those one-shot locals as part of this cleanup. Existing read and round-trip tests should pass unchanged. A compound-file read test comparing directory entries would pin down that nothing shifted.